Amounts read from Tally exports are parsed differently depending on which report reads them. Some readers turn values like " 20 Nos" into 0, and others treat commas or stray text in their own way, so ledger totals and intercompany entries can disagree for the same voucher. Every reader should interpret an amount or quantity identically. The intercompany date check should also be simplified without changing its messages.

Several readers each carry their own number parser. In this file the ledger-entry reader calls decimal.TryParse with NumberStyles.Number on the raw AMOUNT text. That handles "-1,180.00", but any trailing unit or suffix makes the parse fail and the amount silently becomes 0. Elsewhere, EntryAmount strips every character except digits, dots and minus signs, which can glue unrelated digits together. GstDecimal and NceAmount match a leading number with slightly different regexes. The same voucher can therefore produce different amounts depending on which report reads it. I want one shared Amount helper that drops commas, takes the first signed decimal it finds, and returns 0 for null or for text with no number. Every reader, including the TDS, intercompany, GST and NCE paths, will call it, and the per-file helpers go away.

In ValidateIntercompanyPeriod I'm collapsing the two TryParseExact blocks into calls to PeriodDate with "From" and "To". I still need to confirm that PeriodDate raises the same "Select a valid From date." and "Select a valid To date." messages. The "From date cannot be after To date." check stays the same. Tests for Amount should cover "-1,180.00" giving -1180.00, " 20 Nos" giving 20, an empty string and null giving 0, and a rate like "18" parsing cleanly.